The KOF match tests pretend the player picked auto play by writing the saved match settings to disk before the match starts. No player does that. They tap the match's AutoPlay button, which keeps the choice per account. So the tests never check that the button works, or which play mode a match starts in before anyone taps it.

The arena test should start the match, confirm the starting mode, and reach auto play by tapping the button. The new-club guide test should also confirm that the next match kicks off on the camera view the guide match saved.

Today the arena challenge test creates a MatchDiskData with flagOfAutoPlay set to 1. It saves it under the key built from the channel id, area id and account id, then presses BtnPVP. Once the match is up it only asserts that the play mode is AutoPlay. That proves the stored flag is read, but it skips the AutoPlay button entirely. The shared match-scene helper no longer seeds the same flag. Now that the match screen's buttons are built for the CoreGame scene, the choice can go through the real button, and the tests can check the real default.

In the arena test I drop the disk write and keep the short halves. After the challenge request I assert that the match starts in PlayMode.HalfAutoPlay, which I take to be the first choice. Then I click "Canvas/AutoPlay" and assert PlayMode.AutoPlay. I keep the existing AutoPlay assertion after the click, so the rest of the test still runs a hands-off match. One tap should be enough to go from half auto play to auto play. If the button cycled through more modes, this assertion is where it would show.

The guide test covers a new club's first match, whose guide end board returns to the main menu. I extend it to open a second KofMatchScene with 10f halves, still inside the first scene's using block. It asserts that the current camera of switchCameras carries a GodCameraController. That is view 0, the far one, which I understand to be the full-time view the guide match saves. This pins that a returning club's next match reads the saved camera rather than a default. The test name and comment grow to say so. One point still needs a check: building a second scene while the first scene object is undisposed must not clash. The helper now clicks the AutoPlay button itself, at most twice and only for a club that is not new, so the second scene should reach auto play without seeding disk data.

The tests should therefore pin three things. The arena match starts in half auto play. One tap on the AutoPlay button turns it to auto play. After the guide, the next match's current camera is the far God camera.